The pixel-reading helper used by BlockLayout and the image filters has unreadable member names (aofu, cgiz, cgja, cgjb), which makes it hard to tell which call positions the sampler and which field holds which channel. The helper and its members should have self-describing names so color-sampling code can be reviewed and maintained.

In BlockLayout, each in-bounds text segment's fill color is sampled from bmpv. The code wraps the bitmap in a PixelSampler. For each in-bounds (x, y) it calls aofu(x, y) and then builds Color.FromArgb from cgiz, cgja and cgjb. Judging by the FromArgb argument order, these are probably red, green and blue, but nothing in the names says so. The same class is used in ContrastAdjuster and BoxBlurFilter. There is a similar naming problem in NativeLibraryLoader's cwp members. I plan to rename the type to Argb32Bitmap, the positioning method to SetOffsets, and the channel fields to Red, Green and Blue.

This should be a pure rename with no change in behavior. The bounds check, the using/dispose pattern and the channel order passed to FromArgb all stay as they are. Every caller of the old names has to be updated. That includes the filter classes and probably other files, and the compiler will flag any I miss. A test should sample a bitmap of known colors and check that each segment's FillColor is unchanged. It should also check that out-of-range coordinates leave FillColor untouched.